On the professional-degree scheduling page (pk_fxls1, 专业学位排课情况), clicking the search button or the refresh button has no effect. Choosing a term and department and then searching should list that department's professional classes. Refresh should work the same way, so staff can review the schedule and then print it.

InitializeComponent in pk_fxls1 wires up only Linkbutton2.Click (the print link) and Page_Load. The page has btnSearch and cmdRefresh controls, and btnSearch_Click and cmdRefresh_Click handlers exist to go with them. Because nothing attaches those handlers to the buttons' Click events, a postback from either button runs Page_Load and does nothing else. The grid never fills. I will subscribe btnSearch.Click with an ImageClickEventHandler, since it is an image button, and cmdRefresh.Click with a plain EventHandler. I prefer this over calling the search from Page_Load on postback, because that approach would also fire when the print link is clicked. While editing, I will also drop the using directives for Gmis.Common and the Nsoft.BLL namespaces. That is safe only if nothing in the file relies on them, so I need to confirm it still builds afterwards.

The test should log in and check that the left menu links to Scheduling/pk_fxls1.aspx. It should then post drpxq and drpyx with btnSearch.x and check that the "(共:1条记录)" record count appears. Only the kkfs '0' class should be listed, not the kkfs '1' class. Finally, posting Linkbutton2 should still lead to the fxlspkqkReport print page, and that page should contain the listed class.